When a project build is analysed, the policies attached to its project are not the ones that get applied. The lookup seems to use the wrong identifier, so a project's own policies are missed or another project's are picked up. Every build should be analysed with its own project's policies. Otherwise results are wrong, and in Basic edition the warning about project policies being ignored does not appear.

In ProjectBuildAnalyzer, the build info is loaded and then PolicyMan.GetProjectPolicies is called with ProjectBuilds_Extended.ProjectBuild_Id. That method takes a project id, so the analysis reads policies for whatever project happens to share the build's numeric id. Usually that finds nothing, and sometimes it finds an unrelated project. The fix is to pass ProjectBuilds_Extended.Project_Id instead. I could resolve the project separately from the build id, but the extended build row already carries the project id, so no extra lookup is needed. Everything after the lookup stays as it is, including the Basic-edition branch that keeps only global policies and logs a warning when the project had one of its own.

For the test in CoreTests, I import two versions of a uniquely named application, each with one library component, so that there are two separate builds of the same project. Then I create a project policy, attach it to the project with Projects_CreateOrUpdateProject, and call PolicyMan.InvalidateCache so that a stale cache cannot hide the new policy. For each version I run AnalyzeBuildAsync and check that the "Only the Global policy is used…" message is logged. That message only appears if the project's own policy was actually found. Checking both builds matters: a single build could pass by chance if its id happened to line up with the project's id.